Several test classes each carry their own slightly different way of running raw SQL as the MariaDB administrator to set up test data. Some of these ignore the exit code and some drop error output, so a failing INSERT can go unnoticed and only surface later as a confusing parse error. I want one shared way that reports the failure and returns the selected values.

This fixture method builds a client, a machine and an engineer user in one SQL batch. It starts the `mariadb` client with `-N -B` against the configured database, writes the batch to stdin, reads stdout, and splits the result on spaces into three IDs. It never checks the exit code and never reads stderr. If any INSERT fails, the output is probably empty or partial, and `CInt` then throws an unhelpful conversion error instead of the server's message. Other test classes repeat the same pattern with small differences. One passes SQL through `-e`, which breaks on embedded quotes. Another escapes quotes by hand, and another returns nothing.

I'll move this into the `TestDatabase` module as one function that pipes SQL through stdin, so quoting no longer matters. It will also capture stderr and assert a zero exit code, with the error text as the assertion message, and return the trimmed output. Here, the call site keeps its split on space and the three `CInt` conversions. The sibling two-ID fixture, AdminTests, JobTests and the data-admin grid tests should switch to it as well. A test should show that a bad statement fails with MariaDB's error text.